When a blur component turns itself off during its enable step, the shared blur material's reference count goes wrong. That can destroy the material while other blurs still use it, or keep it from ever being freed. The count should only reflect blurs that actually took a reference.

Today OnEnable either sets enabled = false, in the branch where it refuses to run, or bumps the static _ref and lazily creates the shared _material. OnDisable always decrements _ref and destroys _material when the count reaches zero. Turning the component off inside OnEnable probably triggers OnDisable right away. That path decrements a reference that was never taken, which can drive the count to zero and destroy the material under other live blurs, or push it negative so later cleanup never runs.

I will add a per-instance _counted flag. It is set only where _ref is incremented, and OnDisable returns early if it is unset, clearing it otherwise. I prefer this to moving the disable elsewhere or guarding on _ref, because only the instance knows whether it took a reference. Clearing the flag keeps re-enable cycles balanced. A test should put one working blur alongside one that turns itself off, check the material survives, then disable the working one and check the material is destroyed.